When the ignition key is turned back to -1 (off) while the startup indicator animation is still running, the panel re-lights indicators from bus state once the animation ends. The display should stay dark in that case, because the vehicle is off.

In InitialAnimation I set _isInitialAnimation, force every indicator on, and wait the given seconds. Then I unconditionally call DisplayIndicators(false) to restore the bus-driven state, clear the flag, and call CheckBlinkers. The problem is that DisplayIndicators(false) runs even if _keyState has dropped back to -1 during the wait. So a quick key-on/key-off leaves the panel showing indicators after the key is off. The coroutine does not check the key state at all, not even when it resumes.

I'll make the restore depend on _keyState not being -1. I'll keep clearing _isInitialAnimation and calling CheckBlinkers in both cases, so blinker handling is never left blocked. The sibling panel handlers share the same InitialAnimation pattern and need the same guard. One of them keys off icc rather than _keyState. A test should turn the key on and return it to -1 mid-animation, then assert that DisplayIndicators(false) never runs and that the flag ends up false.